When a player types an action, the command dispatcher in Player finds the scene part that owns a matching public method, then looks that method up by name a second time. The duplicate reflection lookup is wasteful and repetitive. Each command should need only one lookup per part, with the same behaviour and error message.

Right now the else branch runs FirstOrDefault over scene, calling GetType().GetMethod(words[0], Instance | Public) on each part until one is non-null. It keeps only the part and throws the MethodInfo away. After the null check it calls GetMethod again on the chosen target to get the method back. The method is already found during the search, so the second call only repeats work, and the same name and binding flags have to be kept in step in two places.

I plan to project each part into a tuple of the part and its method, take the first tuple whose method is non-null, and deconstruct it into target and method. I could instead keep the second GetMethod call, but the reason for this work is to get rid of it. When nothing matches, FirstOrDefault returns a default tuple with both values null. Because of that, the check moves from target to method, and the "no such action" message stays as it is. A test should check that a known action still runs on the first part that has it, and that an unknown word still prints the error and returns.